When a CSV log capture is restarted or replaced, the background writer thread is killed outright. Anything still buffered is lost, and the file may be left unclosed. Thread abort is also not supported on every runtime. Stopping a capture should instead let the writer finish writing what is pending, close its file cleanly, and then end.

Today SetCaptureCsvFile unhooks DebugLogMessageCallback and then calls Abort on s_logOutputThread. The writer loop calls s_bufferedLog.Flush with Timeout.Infinite, so it never leaves on its own, and abort is the only way to end it. That drops whatever entries are still in the buffer. Any cleanup after the loop, probably the file close, only runs if the abort lands somewhere convenient.

My plan is to use the s_logOutputThread field itself as the stop signal. The stopping side copies the thread into a local, clears the field, and then calls Join, so s_bufferedLog is only nulled after the writer is done. The writer flushes with a 100 ms timeout and keeps looping while Flush returns entries or while it is still the current capture thread. After it is released, it drains the remaining entries and exits at the first empty wait. This avoids adding a separate flag or event. The field read is not volatile, which is probably tolerable given the repeated polling, but it is worth a second look. Nothing obvious should still post into the buffer because the callback is unhooked first, though I still need to check the other abort sites and the shutdown path. A test should confirm that entries logged just before the restart end up in the old file and that the file is closed afterwards.